The recorder builds its video encoder and its audio encoder with two near-identical blocks. Each makes a mime string, calls a MediaFormat factory, sets integer keys, creates, configures and starts a codec, then releases the local references. Only the mime, factory method, two factory arguments and key list differ. The copies can drift, so a fix to cleanup or error handling for one encoder can miss the other. I want one shared path for starting an encoder. Both codecs should behave as they do now, including releasing a refused codec so the device keeps its scarce instances.

Today TryCreateVideoCodec and CreateAudioCodec each open a try block. Each creates a Java string for the mime, calls a static MediaFormat factory (CreateVideoFormat with width and height, CreateAudioFormat with sample rate and channel count), and sets its keys through SetFormatInt. Each then hands mime and format to StartEncoder and releases format and mime in finally. StartEncoder creates the encoder by type and configures it for encoding with no surface and no crypto. It starts the codec and returns it globalised. If configure or start throws, it releases the codec through SafeCall, drops the local reference and rethrows, and the caller turns the exception into the error string. The failure handling therefore lives in three places for what is really one operation.

The only real differences between the two callers are data: the mime, the factory's method id, two integers, and a list of key and value pairs. Both factories take the same shape, a mime followed by two ints, so one parameterised method can cover both. I'll fold format building and encoder start into a single TryStartEncoder. It takes the mime text, the factory id, the two ints and a key array, and returns the codec through an out parameter plus an error string. The callers shrink to one call each. The video path keeps its follow-up work, ReadInputGeometry and the probe that may trim Stride and SliceHeight, after a successful start.

I could keep StartEncoder and only share the format-building part. That would still leave two try/catch/finally blocks around it, and it would keep the nested rethrow. Putting everything in one try lets a single catch do both jobs: release the refused codec and describe the error. A single finally then frees all three locals: created, format and mime.

Reference ownership is the subtle part. Jni.Globalise deletes the local reference it receives, so after it succeeds I must clear created to zero. Otherwise the finally would release an already deleted local. On failure, created is either zero, because creation itself failed or returned nothing and I throw a JniException, or it is a live local. SafeCall then releases the codec, and finally releases the local reference, so the codec instance and the reference are both freed once. I also need SafeCall to cope with a zero handle, because the catch now runs even when createEncoderByType failed. That needs a look before I rely on it. The out parameter is set to zero at entry, so a failed attempt leaves _videoCodec or _audioCodec at zero. The callers probably expect that already, but I should confirm that nothing holds a live codec in those fields when these run.

Apart from SafeCall's handling of a zero handle, nothing else should need to change. The key names and values stay exactly as they are: color-format, bitrate, frame-rate and i-frame-interval for video; aac-profile, bitrate and max-input-size for audio. ConfigureFlagEncode and the configure arguments are unchanged. StartEncoder goes away once both callers use the new method.

Tests should confirm that both encoders still start with the same format keys, and that a configure or start failure leaves no codec held. Such a failure should also return false with a described error, while the field stays zero. A failure while creating the format itself should release the mime and format locals, and no codec release should be attempted on a null handle.